When a calendar sync fails because the bridge throws, the view stays stuck in a "syncing" state. IsSyncing remains true and the progress panel never clears. If the failure happens during an auto-sync tick, the next auto-sync is never scheduled, so background syncing silently stops until the user intervenes. A failed sync should leave the view idle and keep auto-sync running on its normal cadence. If the view has already been disposed, it should not reschedule.

Today the sync method awaits `_bridge.SyncEventsAsync` and only afterwards updates LastSyncedAt, the changed count and SyncRevision, then clears `IsSyncing` and `SyncProgress`. The existing comment says it plainly: if the bridge throws, nothing after the await runs, so both flags stay set. The auto-sync timer handler stops `_autoSyncTimer`, awaits `PerformAutoSyncTickAsync`, then calls `ScheduleNextAutoSync`. An exception there skips the reschedule, and because the timer is already stopped, auto-sync dies.

I'll wrap only the bridge call in a try/catch. On failure the catch clears `IsSyncing` and `SyncProgress` and rethrows. Callers still see the error, and LastSyncedAt and the change count are not updated, which is correct because no sync happened. A finally around the whole tail would also work, but it would blur which state updates belong to success. `changed` has to be declared before the try. I'll update the comment to say the flags are cleared before the exception propagates. In the timer handler I'll put the reschedule in a finally guarded by `!_disposed`, so a disposal during a long tick doesn't restart the timer. Tests should check three things. A throwing bridge leaves IsSyncing false and SyncProgress null, and the exception still surfaces. A failing tick still schedules the next one. A tick that finishes after disposal schedules nothing.